The temporary endless-mode flag on GlobalData is a standalone static field. It does not reflect or update the game state's own endless-over flag, so code reading either one can disagree with the other. The flag should stay in step with the game state, like its neighbours.

Right now GlobalData.isTempWujin is a plain static bool that starts false and lives apart from everything else. The properties around it, such as isPause, isInGame and everyWujinOffWave, are pass-through properties over fields on gl. I want isTempWujin to follow the same pattern and read and write gl.isWujinOver. That way anything setting the flag on gl is seen through GlobalData, and the reverse holds too. I'm choosing a property over syncing the field by hand at each call site, because a property can't drift and it matches the file's style.

The field initializer goes away, so the initial value now comes from gl. I still need to check whether gl.isWujinOver defaults to false and where it gets reset. I also need to confirm that gl is non-null whenever this is touched, since the neighbouring properties already assume so. Call sites keep the same name and type, so they compile unchanged. A test should set the flag through GlobalData and confirm that gl.isWujinOver matches. It should also check the reverse direction.